Native game calls across the mod's scripts are written as raw hexadecimal hashes cast to Hash, such as 0x2206BF9A37B7F724 and 0xEFACC8AEF94430D5. Nobody can tell from reading them which screen effect, blur transition, drawing or damage call is being made, which makes the code hard to review and maintain. These calls should read as named natives, and game behaviour must stay exactly as it is now.

In this file, the mission flow calls natives by casting literal hex values to Hash. One call takes a 1000.0f duration right after the fade-out and before DoFade is cleared. The others pass an effect name, a duration and false: "DrugsMichaelAliensFightOut" at 250 when the rendering camera is reset, the same effect at 1000 during the end-of-mission sequence, and "MinigameEndTrevor" at 1500 when SSmissionTimeOutOfZone equals BaseTimeOutOfZone. Since the arguments are screen-effect names and a blur duration, I'll map 0x2206BF9A37B7F724 to Hash._START_SCREEN_EFFECT and 0xEFACC8AEF94430D5 to Hash._TRANSITION_FROM_BLURRED. Those enum members must resolve to exactly the hashes now in use, or the behaviour changes without any error. I need to confirm each mapping against the Hash enum of the ScriptHookVDotNet version we reference.

I'll swap only the enum member and keep every argument, duration and condition as it is. The other partial files of ComplexControl get the same treatment: DRAW_RECT, SET_TEXT_COLOUR, CLEAR_ENTITY_LAST_DAMAGE_ENTITY, and VehicleHash.Buzzard2 in place of 745926877. The unchecked cast to -1660661558 stays for now. There isn't much to unit-test. A successful build shows the names exist. A check in game should confirm that the blur-out, the teleport effect and the out-of-zone effect still play with the same timing as before.